Many scripts across the battle, map, role, ability and UI code carry unused or stale `using` directives. Some point at namespaces that may no longer hold anything they need. The directive lists should include only what each file actually references, to reduce IDE warnings and make real dependencies clear.

This file imports RensaNix.SyreTia.GameFramework.ABRes, RensaNix.SyreTia.GameFramework.Tools and RensaNix.SyreTia.Role.Ability. As far as I can tell, none of them supplies a type the file uses. The rest of its directives stay: Newtonsoft.Json, UnityEngine, the Data, Story, Base, Christina, Map, Battle.Item, Role and Item.Equipment namespaces, and the Object alias to UnityEngine.Object. The same cleanup applies to many sibling scripts. They have leftovers such as ObjectPool, Event, Role.RoleState, Role.Controller and Handler.

I am trimming the directives by hand, file by file, rather than adding a suppression rule. That way the real dependency graph shows. The risk is an extension method or attribute that only resolves through a removed namespace, and the compiler will flag that. One sibling swaps RensaNix.SyreTia.Equipment for GameFramework.Base, which probably reflects where a type really lives. It still needs a look to confirm. There is no behaviour to test. The check is a clean compile across every edited file, with no new errors or ambiguous-reference warnings.